The DAL still builds helper objects as AldeRia.ldclasslibrary in several places, among them the banned-scrips derivatives export in this file and the demat slip, notional pool, payment release and bank import paths. Those calls should use the Ldcommon class library that the rest of the data layer already works with. That way all of these paths run through one common library and stop relying on the AldeRia one.

In this file two spots still use AldeRia.ldclasslibrary. One is a local, loldclasslibrarylldclasslibrary, declared next to the Ldmasters and tranposplus objects at the top of the method that builds the PS04 constant. The other is a fresh instance passed as the last argument to now_prideren_ctclexport.Omnenowderivativesbanned. The same method already reads errors from ldclasslibrary.gcErrormessage, and sibling DAL classes take Ldcommon.ldclasslibrary parameters. So AldeRia is the odd one out.

The fix is a straight type swap to Ldcommon.ldclasslibrary at each construction site. I keep the variable names as they are, such as loldclasslibrarylldclasslibrary here and oaldeRia or mobjAlderia elsewhere, so the change stays a type swap with no renaming. The swap only compiles if the called methods accept Ldcommon.ldclasslibrary in those parameter positions. That includes Omnenowderivativesbanned, Paytoreleasesave, Yesbank, Yesbankadd, AtomExportbankadd and Notionalpooltopoolconversion, and those signatures probably change alongside this. I still need to check each one. The comment above the export call names the type, so it gets updated too. The instance is still created per call and not disposed, and that behaviour stays as it is.

I also have to search the whole solution for any other AldeRia reference, including the project reference, so nothing stays half-migrated. A test should run the banned-derivatives export and confirm two things: the banned and unbanned outputs come back as before, and an error set in ldclasslibrary.gcErrormessage is still rethrown.